In the target-selection screen of the new UI (SelectTargetUI), the list window where the player picks a target unit for an ability is held in a field named as if it were for selecting an ability. That is misleading: anyone reading or changing this class expects the field to concern ability choice, not target choice. The field should carry a name that matches what the window does. This should be a pure naming cleanup, with no change to what the player sees or how the screen behaves.

SelectTargetUI receives an AbilityView in its constructor and, in OnCreate, builds a ListWindow titled with the ability name followed by "の対象選択". It fills that window from the TargetUnitSelect prefabs, with one entry per element of the targets list. So the window is a target picker. Yet the field is called selectAbilityWindow, which suggests the ability-selection screen. The name is probably left over from copying a similar class. Other files are getting the same kind of cleanup, where variables such as itemWin and tfm are renamed to fit what they hold.

I am renaming the field to selectTargetWindow, to sit alongside the existing targets list and the class name. I am not changing the window type or restructuring the class, because the goal is readability only. Every use has to move over together: the assignment and CreateContents call in OnCreate, the InitializeList call that passes its Contents.transform, the RequestRefresh inside the LoadingComponent.BeginLoad callback that fires after an ability is used, and the RequestRefresh in OnReturn.

The field is private to the class, so other files should not reference it, although a quick project-wide search is worth doing. There is no behaviour to test beyond a compile check. A manual pass that opens target selection, uses an ability and returns to the screen should show the list refreshing exactly as it did before.